The language string that is derived from the country value sometimes stays unset or stale, because it is only filled in on one branch. Also, after text width or height is measured, the popup layout is disposed but still referenced, so later use can hit a disposed object.

In the language lookup, strCountry is trimmed with Substring(0, pos) when a separator is found. Then strLang = strCountry runs, but only at the end of an inner block. When that block is skipped, strLang keeps whatever it held before. The logged "strLang" value then does not match the country we just resolved. I want the assignment one level out, so it happens on every path through the enclosing block, whether or not the inner branch is taken.

The two measuring helpers create a dummy TextView inside popupRootLayout. They read textWidth or textHeight, remove the view and dispose both objects, but popupRootLayout keeps pointing at the disposed layout. Clearing it to null right after Dispose means later code sees that nothing is there. I still need to check that the other users of popupRootLayout handle null, and probably recreate it, instead of dereferencing it. Tests should cover calling the width and then the height measurement one after another, and strLang being set when no separator is present.